Working out the centre point of a rectangle is duplicated. The test harness wrapping the drawing canvas has its own static helper for it, one diagram test writes the same arithmetic out inline, and the library does its own small geometry and unit calculations in place. The "centre of a rectangle" logic should live in one shared helper that both the tests and the library can use, rather than being tied to the test canvas class. Every test must keep landing on exactly the same pixel as today, so drops, clicks, drags and snapping assertions behave as before.

The test-side `Platno` wrapper has a public static `Stred(Rectangle r)` that returns `new Point(r.X + r.Width / 2, r.Y + r.Height / 2)`. Almost every UI test calls it. They use it to drop a symbol onto the middle of a connector, to click or double-click a block, to drag from a block's centre, and in several places to take only the Y coordinate, for example for a distance check. A diagram test that works on `VyvojovyDiagramGUI` directly doesn't use the helper at all. It rebuilds the same point by hand from `start.Oblast.Left + Width / 2` and `Top + Height / 2`. So the centre formula exists twice, and the shared copy sits on a test harness class where it clearly doesn't belong.

I want this on a general helper class, `PomocneMetody`, next to other small utilities such as a pixel-to-millimetre conversion. That way tests, and later the library, reach for one definition. I'm also routing the library's `PixToMm` through `PomocneMetody.PixToMm(pix, VyvojovyDiagramGUI.Dpi)` instead of writing `pix * 25.4f / Dpi` inline, so the conversion has a single home as well. I still need to check where `PomocneMetody` lives and that the test project references it. The library code calls it without a prefix, so it is probably in or visible from that namespace.

Another option would be to keep `Platno.Stred` as a thin forwarder so the many test call sites don't have to change. I'd rather drop it completely and update every caller to `PomocneMetody.Stred`. A forwarder leaves two names for one thing, and the hand-written centre in the diagram test shows what happens then: people stop looking for the helper. Once the static method is removed from `Platno`, the compiler catches any caller I miss. I also replace the inline computation in the diagram test, which otherwise would silently stay as a third copy.

The important detail is the arithmetic. The helper must keep integer division and the X + Width / 2 form exactly, with no rounding and no floating point. Several tests depend on exact pixels. One asserts that a spoj is exactly 30 from a point 30 pixels right of its left edge at the centre Y. The snapping test checks that the block's centre Y is one of the `MmToPix(5 * k)` grid values after a Shift-drag. Drag tests compare the moved location against the original plus a fixed `Size`. Rounding .5 up instead of truncating would move odd-sized rectangles by one pixel and could break those. For negative coordinates, Width / 2 still truncates toward zero just as before, so the results stay identical.

The other places to touch are every file that uses the helper. There is the tests that drop structured blocks and annotations, the tests that move, resize, Ctrl-copy and Shift-snap blocks, the code window test that drops a processing symbol, the diagram test with the inline centre, and the `Platno` wrapper itself where the method is deleted. The main form separately creates its first diagram through the "Nový diagram" command object rather than calling `PridatDiagram` directly. That is incidental cleanup in the same spirit of one path for one action.

For verification, the existing tests are the main guard. They should all pass unchanged apart from the call target, and that shows the new helper returns the same points as the old one. If I add anything, it would be a small check that the centre of a rectangle with odd width and height truncates, for example that X + Width / 2 lands on the lower pixel. I'd also want a check that `PixToMm` still gives `pix * 25.4 / Dpi`, so a later change to the shared helpers can't quietly shift coordinates.